When staff re-upload a job aid for an organisation during the phase-three (PH03) approval review, the new file does not take the place of the one already stored. The organisation ends up with an extra certification record instead of one updated record. Each expected job-aid certification should keep a single stored file, with the most recent upload replacing the earlier one.

The GET side of ApprovalAct32 builds ListOfTrxOrganizationDocCertification from the JOBAID03 lookup list for the organisation's SOP type. That gives one row per expected certification whether or not a file exists. Those rows are never tied to what is already stored, so each posts back with an empty id_trx_org_doc_certification. The save path then probably treats every upload as new and inserts instead of updating. I plan to load the stored JOBAID03 certifications for the organisation with GetListTrxOrganizationDocCertificationByOrgIdWithJoin. For each lookup row, the first stored record with the same id_lookup supplies its id_trx_org_doc_certification, id_trx_org and id_phase.

Listing the stored records alone would drop rows for certifications that have no file yet, so the lookup list stays the base and only gets enriched. If several stored records share an id_lookup, FirstOrDefault picks one, which is acceptable. The POST handler still needs a look to confirm it updates when the id is present. The test moves an organisation to PH03 with an active app letter, then uploads manual.pdf and manual-rev1.pdf. Each time it takes the row from a fresh GET and posts back that row's id_doc_category and id_trx_org_doc_certification. It then asserts a single stored certification named manual-rev1.pdf.